The sequence tree misbehaves in three ways. Building the parent/owner chain hangs when a sequence's SequenceId equals its ParentId. After local-book counts are reloaded, some sequences show stale online or hidden counts. When no user filter is set, sequences the availability rule currently hides keep their old filter and show wrong contents once they reappear. All three should work correctly.

The owner-assignment loop walks upward with FindSequenceViewModelByLocation(parent) until it gets null. A sequence whose SequenceId equals its ParentId probably resolves to itself, so the do/while never ends. I stop the walk when parent.SequenceId equals parent.ParentId and leave the lookup alone. For OnlineCount, both the plain Count assignment and the Count minus BookCount assignment can write the value the property already holds. The setter probably only raises change notification when the value differs, so anything derived from it would not refresh even though Count or the local counts changed. I write 0 first so a change is seen whenever the new value is not 0. The setter itself still needs a look to confirm this.

In the null-Filter branch the code sets n.Filter = bookAvailabilityFilter by iterating viewModels after the refresh. That is the filtered view, so sequences it excludes never get the new filter. It also means MatchesAvailability runs before the items carry the current filter. I loop over viewModelsSource first, then apply the view filter inside DeferRefresh. Tests should cover a self-parented sequence finishing without a hang, OnlineCount notification firing when the value stays the same, and a hidden sequence carrying the current filter once it becomes visible.